When a whole stack is moved between containers and merges into an existing stack at the destination, the moved item stays registered after its stacks are absorbed. The stack count is correct, but an orphaned item is still found by id. Merging should leave the source item destroyed. Splitting a stack also needs fixing: the new item should be findable by its id.

In the move routine, when the target container already holds a compatible item, the code adds the moved stacks onto that item with SetItemStacksInContainer and then fires the move callbacks. When moveEntity is set, meaning the whole item is moving rather than part of it, nothing disposes of the original item `it`. It probably stays in the item database, so FindItem(stones.Id) still returns it. I'll call DestroyItem(it) in that merge branch, guarded by moveEntity. A partial move must keep the source alive, because it still holds its remaining stacks. The callbacks still receive `it` after this, so I should check that they don't depend on it still being registered.

Split has a related gap. CopyItemAndAssignNewId gives the copy a fresh id, but probably doesn't put it into itemDatabase.ItemMap, so lookups by that id fail. I'll register the copy there before adding it to the container. The test should move a carrier's full stone stack back onto the chest, then assert that the chest total rises to 35 and that FindItem returns null for the old id.